Tests that run several games side by side in one test host still fail at random, even though a stopped game's load context is no longer unloaded. The engine's lists turn up corrupt, casts fail, and sometimes the whole test host crashes with a NullReferenceException in an async continuation. The games need to stay isolated and the suite needs to be reliable. Waits that hit their time limit on a busy machine should also stop producing spurious failures.

Today each game is loaded into its own `Context`, an `AssemblyLoadContext` created as collectible. `Dispose` runs "quit" and deliberately skips unloading, because unloading made neighbouring games fail. The failures keep happening anyway, now also as a test host crashed by a NullReferenceException in an async continuation. So calling Unload was not the only trigger. The probable cause is that a collectible context lets the runtime reclaim its assemblies and types once nothing roots them, while async continuations scheduled by the engine still reach into them. Making the context non-collectible by passing false to the base constructor keeps everything alive for the life of the process. The cost is memory that is never reclaimed, which is acceptable in a test host. I'll update the comment on `Dispose` so it records both unloading and collectibility as causes, along with the crash symptom.

Separately, `WaitFor` and `WaitForGone` give up after 20 seconds of real time. With several games sharing a machine, that limit is tight, and a slow frame rate gets reported as a failure, so I'm raising both defaults to 60. A test should start games in parallel, dispose of some while others keep running, and check that the remaining games still reach their expected screens without corrupt state or a crashed host.